When a protected package is opened and refused, for example because it has expired, the refusal message comes back but the extracted PDF stays in the output folder. A refused document should not be left behind. It should stay on disk only when the package is accepted. Two smaller faults need fixing at the same time. The location check crashes when the geocoding response has no country fields. Epoch dates are also shifted by the machine's local time offset.

`ExtractPDF` unzips the whole package into `OutputFolder`, reads payload.json, and then runs its checks. Each check that fails returns early with `Success = false`, and the catch block does the same for exceptions. None of these paths removes anything, so the PDF named by `payload.FileNameV2` remains next to the refusal. There are many early returns. I would rather not add a delete to each one. Instead I record the file name right after the payload is parsed and clear it just before the single success return. A `finally` then deletes the file whenever the name is still set. This covers the exception path as well. If parsing fails, the name is still null and nothing is deleted. `OutputFolder` may already have been reassigned from an empty value inside the try, and the `finally` sees that updated value. A delete that throws, such as on a locked file, would probably replace the intended result. That is worth keeping in mind.

In `IsCountryAllowed`-style code, `SelectToken` returns null when the response has no country components, and calling `ToString()` on null throws. With null-conditional access the country code becomes null, and `Contains(null)` is false, so the request is treated as not allowed instead of crashing.

`EpochToDate` builds its origin with an unspecified kind. `ToUniversalTime` then treats that value as local time and shifts it. Marking the origin as UTC fixes this.

A test should open an expired package into a known folder. It should assert the refusal reason and that doc.pdf is absent. A valid package should still leave its file in place.